In the help menu scene's state machine, every tab state (basic, buildings, spells, credits) registers with the GUI manager when it is entered and unregisters when it is left. Each of these does so by first copying the manager's single instance into a throwaway local variable and then calling the method on it. That is two lines where one would do, repeated in every enter and exit method. The same pattern appears in the spells tab's sub-states. I want this tidied so that registration and unregistration read as one clear call each, with no change in behaviour.

Right now each nested state's EnterState declares a local `LgiGUIManager tg = LgiGUIManager.onlyInstance;` and then calls `tg.AddListener(this)`. Its ExitState does the same with `tg.RemoveListener(this)`. After that comes the tab-specific work: ShowTab or HideTab on the matching tab of `mainFsm`, in the buildings and spells states also toggling `mainFsm.frame.enabled`, and finally the base call. The local `tg` is never used again after that one call, so it adds noise and nothing else.

I plan to call `AddListener` and `RemoveListener` straight on `LgiGUIManager.onlyInstance`. I'm keeping the explicit call in each state rather than moving registration into a shared base-class hook. The states already derive from something whose EnterState/ExitState I call through `base`. I haven't checked whether every user of that base wants GUI listening, and hoisting it would quietly change when registration happens relative to ShowTab and base.EnterState. The aim here is a plain readability cleanup, so the order of operations should stay exactly as it is. Registration comes first, then tab visibility and frame toggling, then the base call.

The edge cases are about equivalence. Reading `onlyInstance` once into a local and calling it at once behaves the same as calling it through the property inline. There is one read either way, and nothing runs in between that could change it. If `onlyInstance` were null, both forms would fail the same way at the same point. Nothing else in these methods refers to `tg`, so removing it breaks no later use.

The sub-states of the spells tab FSM (the dead, ice, thunder and wind book states) use the identical idiom, so I'll apply the same edit there for consistency. It's worth a quick search for any other `tg = LgiGUIManager.onlyInstance` occurrences in the help screens. No test needs new assertions. It is enough to confirm that switching tabs still shows and hides the right panel and frame, and that a state stops receiving GUI events once it exits.